The console trace listener's TraceEvent method is hard to read because its locals have opaque names such as str2, str3, str5 and str6. That makes it hard to see which value is the UTC offset sign, which is the offset text, which is the timestamp and which is the final output line. I want these locals renamed so they say what they hold, matching the naming cleanup going on elsewhere in the server code. Log output, colors and behavior must stay exactly as they are.

TraceEvent first formats the message, using the format string alone when args is null. It then gets the current UTC offset and picks a "-" or "+" sign depending on whether the offset is negative. When the offset's TotalHours is 0.0 it uses an empty suffix; otherwise it builds "UTC{sign}{duration}". It combines DateTime.Now with that suffix into a timestamp, prefixes the thread id, and writes the line to the console. Critical and Error lines are written in red, Warning in yellow, and everything else without color. The only problem is readability. str4 is declared but never used, and the other str-numbered locals hide the role of each value.

My plan is to rename the locals by purpose: offsetSign, utcOffsetText, timestamp and line. I will drop the dead str4 declaration. I am choosing not to restructure the method, for example by collapsing the if/else blocks into conditional expressions or reusing a single DateTime.Now call. That would quietly change the structure, and the second DateTime.Now read could in principle differ slightly from the first. A pure rename keeps the output byte-for-byte the same. The method's NoInlining attribute stays in place, and so does the switch with its early returns and ResetColor calls.

Nothing outside the method refers to these locals, so no other code has to change. A quick check is enough for testing. Tracing an error, a warning and an informational event should still produce the "[Thread-N]" format with the same colors. In a zero-offset time zone the timestamp should still end with a trailing space and no UTC suffix.